The main form of the Money app has several small readability problems that make it harder to maintain. The save command-bar ID, CMDBAR_SAVE, also serves as the pixel padding for the tap-and-hold popup menu width, so changing the ID silently changes the menu's layout. There are also redundant interface casts on handler assignments, a pointless trailing return, a throwaway local for the news image, and a null local passed to ShareContent. I want this tidied up with no change in behaviour, so each value means one thing and the code reads plainly.

Today CMDBAR_SAVE carries a doc comment warning that its value, 10, is also passed to Configuration.ScaleX as padding when ShowMenu sizes the popup menu from the measured width of Strings.DeleteSymbol. That comment exists because the coupling is a trap. A command-bar identifier and a layout measurement have nothing to do with each other, yet anyone renumbering the command bar would widen or shrink the popup. The clean fix is to make the padding its own literal value, 10, at the ScaleX call and drop the warning comment, because once nothing else depends on the ID's value it no longer applies.

I weighed adding a separate named constant for the padding. The sizing expression is local to one spot, though, and a plain 10 passed to ScaleX already says "ten scaled pixels". Keeping the literal keeps the change minimal, and the resulting width is identical: same measured string width plus ScaleX(10). The ID itself stays 10, so nothing that dispatches on command-bar IDs is affected.

Several assignments cast handlers explicitly before storing them. Examples are StoryList.SupportRenderedListHandler, EntryList.SupportRenderedListHandler, StockList.SupportRenderedListHandler and StoryViewer.SupportStoryViewer, the last in two places, including after proxyServer.ProcessResponse(). The casts are to ISupportRenderedList or ISupportStoryViewer. They are redundant only if StoryListHandler, EntryListHandler, StockListHandler and StoryHandler are declared with types that implement those interfaces. I still need to check each declaration. If any field is typed as object or a base class, the cast is load-bearing and must stay, or the build will tell me. Assuming the declarations are specific, removing the casts lets the compiler verify the relationship statically rather than deferring a failure to runtime.

The rest are trivial. The else branch in the key handler ends with a return that is the last statement of the method, so dropping it changes nothing. The bkImage local in the image viewer path just aliases item.NewsImage, which was already null-checked, so assigning item.NewsImage to ivf.Image directly is equivalent. In the share handler, an object local initialised to null is passed as the third argument to ShareContent. Passing null directly matters only for overload resolution. If ShareContent has overloads where a bare null becomes ambiguous, the typed local was doing real work, so I need to confirm it has a single signature or that null resolves cleanly.

Nothing outside this file should need to change. The edge cases are all compile-time: ambiguity on the null argument and handler field types that don't statically implement the interfaces. The ActiveControl.HandleKey path and the image dialog lifecycle are otherwise untouched. ShowDialog, Dispose and Activate keep their order.

For testing, the key thing to pin down is that the popup menu width on Pocket PC is unchanged. A check that ShowMenu computes the measured DeleteSymbol width plus ScaleX(10) would guard against the padding drifting again. Beyond that, I'd confirm the story, entry and stock lists still render through their handlers, that the story viewer still gets its handler after a successful response, and that sharing the application still works. A clean build is the main proof for the rest.